The equipment property `canPowerUp` actually reports whether a piece of equipment is already at full power, so every reader inverts its meaning. Callers keep writing confusing checks like "if canPowerUp, warn it's at full power". The property should be renamed so its meaning reads correctly everywhere it is used.

In `EquipmentInfo`, `canPowerUp` is true when the equipment has reached its maximum. The power text appends "(MAX)" when it is true. The other getter on `EquipmentInfo` returns false early when it is true. In `ItemsEnhance.AddPower`, a true value shows the "Equipment is at full power" warning. The material slots are hidden when it is true. `HeroInfo` requires it to be true for every non-null equipment before a hero power-up is allowed. So the logic is correct, but the name says the opposite. Flipping the property's logic to match the name would mean negating every caller and risks missing one. Renaming to `isMaxPower` leaves the behaviour unchanged at every call site.

The rename has to reach every use. That includes the `ItemsEnhance` material loop and `AddPower`. It also covers the power description and the later getter in `EquipmentInfo`, the `HeroInfo` power-up condition, and the `HeroesTests` loop that calls `AddPower` until the equipment is maxed. Any other references probably need a project-wide search. No test should need new assertions, because behaviour is identical. The existing hero power-up test still has to compile and pass.